When a Savable object is saved and opened again, its plain fields come back empty. These are fields such as strings, numbers, enums, structs like Vector3d, and lists or dictionaries. Only the references to other Savables survive the trip. A model's names, lengths, directions and station lists should be restored exactly, and a Savable held inside a collection should still point to the same shared object.

Today the saver walks the fields returned by GetFiledValueTypeChilde. That method only picks fields whose valuetip is Parent and that hold no Savable. For each value the loop builds an ObjectSaveClassChildeData subclass with nothing in it, and it never adds that record to ChildeData. Null values are skipped. So nothing about these fields is written. ChildeData ends up null, and the values are lost on open. The fix starts on the saver side. I record one ChildeData entry per value field, null entries included, so that OpenGraph can match them by position. Primitives, strings and enums are stored as they are. A Savable inside a value is stored as an ObjectDatabaseRows of its save id, so it keeps its identity. Arrays, lists, dictionaries and other objects become records of their items, and a set of visited objects stops cycles. The field selection also has to widen to every non-Savable field, except database objects and ISavableStructold structs. Delegates should drop out entirely.

The test extends the shared-node graph. A Frame gets a name, a length, an enum value, a Vector3d, a list of doubles, and a dictionary whose value is the shared Node. After opening, each value must match. An unset string must stay null. The dictionary entry must be the same instance as second2.End, which proves that Savables inside collections are resolved by id rather than copied. The open-side reader still needs a look to confirm it walks ChildeData in the same field order.